Host-run UI tests that tap things on the farm sometimes hit a hidden object or a flower spawned at random, and the tap lands on the wrong thing. Every suite that taps needs a farm set up so nothing random sits where its taps go.

Each test suite writes its own save files into a fresh data folder from HostRun.NewDataFolder. Today only some of them blank the hidden-object round by writing user_ho.txt with a far-future time, and they don't agree on its contents. Only the wharf chest test also pins user_flowers.txt to a single flower at 14,14. The town and mobs farms do neither. So in most suites a flower, or a hidden object for the day, can probably be placed wherever the game chooses, and a tap may land on it. I am putting both files behind one static helper in HostRun that takes the data folder, so every setup gets the same guard.

Each fixture calls the helper while it writes its own files. WharfTests is the exception. Its hidden-object test needs a real hidden object, so I split that fixture. Level12 builds the bare farm, and Farm adds the guard on top. The chest test then drops its own copies of these files. The wharf profiles also get BONUSDAY set to today, as the other suites already have. The tests should still pass, and the hidden-object test must still find its object.